The shop test AfterFiveDaysTheSaleIsGoneAndOfflineTheShopOnlyShowsTheInternetPopup is flaky. Its outcome depends on the time of day it runs, because the backdated first-install time can land on a different calendar day than intended. It should pass reliably at any hour.

The test currently stores "Ntp.iFirstInstallTimer" as DateTime.Now.AddDays(-6), which keeps the current time of day. If the sale window and the day counting elsewhere work in calendar days, a run near midnight, or a clock or time-zone shift during the run, can push that moment across a day boundary. The number of elapsed days then differs from what the test's name promises, and the result depends on when the test runs.

I'll anchor the value to the start of today via DateTime.Now.Date, go back six days, and add twelve hours so the install time sits at noon. Noon is far from both midnights, so small offsets can't flip the day count. I considered using UTC instead, but the code under test probably compares against local time, so I'm keeping local. Other tests in this class that backdate timestamps the same way may need the same fix, which is worth a look. The test should still show that after more than five days the sale is gone and that, offline, only the internet popup appears.